Several stream enums (raw data type, stream type, and the analog, segment, event and time-stamp subtypes) carry alias names that other parts of the system use for the same values. Today, calling ToString on a value can return one of these aliases instead of the member's own name, for example "ElectrodeRaw" instead of "Electrode". That name then ends up in the stream info XML and anywhere else a name is printed, so the output is inconsistent and hard to compare. Each value should format as its own member name, and every alias should still parse as before.

Right now each enum lists its own members first and puts a block of aliases after them, under a comment saying these are the names other parts use. For example, enRawDataType ends with INT16 = Short, INT32 = Int and so on, and enAnalogSubType ends with ElectrodeRaw = Electrode and AuxiliaryRaw = Auxiliary. The numbers are right, since each alias equals its target. The problem is which name .NET picks when several names share one value.

.NET sorts the names by value and then looks up the value. When the aliases are declared after every member, the declaration order is out of value order, and the sort does not keep the original order for equal values. So the own name may or may not end up first, and ToString can return ElectrodeRaw, AnalogSignal or DigitalIn. These names get written to XML. The new test that round-trips InfoStreamAnalog asserts that "<DataSubType>Electrode</DataSubType>" and "<StreamType>Analog</StreamType>" appear even when the object was built from ElectrodeRaw and AnalogSignal. The test reads DigitalIn back as DigitalPort, so parsing has to keep accepting the aliases.

For the smaller enums the fix is to put each member's aliases right after it, so declaration order is already sorted by value. Then the first name found for a value is the member itself. This applies to enStreamType, enAnalogSubType, the segment, spike-cutout and event subtypes, and enTimeStampSubType. I prefer this to changing how the names are written. Custom formatting or attributes would mean touching every place that serializes these enums, and Enum.Parse would still need the aliases to exist.

enRawDataType is harder. It has more than 32 names, and then .NET finds the value by binary search rather than a scan from the start. Within a run of equal values, the search can land on any entry, not necessarily the first. So for each value I have to position the aliases so the search lands on the own name. That is why Unknown goes before Undefined, with NOTHING after it. INT16 and Int16 go before Short, INT goes before Int with INT32 and Int32 after it, and UINT16 goes before UShort with UInt16 after it. I'll state this in a remarks block so nobody later "tidies" the order back.

There is a subtle case here. Once an alias that refers to Short sits in front of Short, Short can no longer take an implicit value. Implicitly it would be the previous entry plus one, and that entry is itself defined through Short, which is circular. The same holds for Int and UShort. So those three get explicit values, Short = 2, Int = 3 and UShort = 6, which match the positions they had before. Members such as Long, Byte and UInt keep their implicit values because the entries before them resolve cleanly. I need to check that every numeric value stays as it was, because these values are probably stored in files and passed to other components.

Tests should pin several things down: that ToString of each member returns its own name, including values that were set through an alias; that each alias still parses to the right value; and that the XML written for stream infos uses the own names. Testing every value of enRawDataType is worthwhile, since it is the one ruled by binary search, and a later added alias could quietly break it.